The simulator's web service code no longer builds against the current OSARemotableTypes. The WSDL build number enum now uses item-style names, so the old descriptive members such as OSAGen20, OSAGen30 and OSAGen33 no longer exist. The configuration and screen-info gating in this operation has to compile again while keeping the same caller and model restrictions.

Right now this operation compares the caller's generic value against WSDL_BUILD_NUMBER_TYPE.OSAGen20, OSAGen30 and OSAGen33. Configuration comes back only for those three callers on OSA32, OSA35 or OSA40 models. Screen info is narrower: only Gen30 or Gen33 callers on OSA35 or OSA40. The regenerated enum exposes members named like Item10022, Item10023 and Item10024, so the old names fail to compile. Elsewhere the same rename maps the V3/V4 releases to Item10023/Item10024. Going by that ordering, Gen20 probably corresponds to Item10022, Gen30 to Item10023 and Gen33 to Item10024.

I'll swap the member names and leave the conditions and model checks untouched. That keeps the behaviour the comments describe. I'm not adding a translation layer, because the other operations are being renamed the same way. A test should check that configuration is returned for the three build values on the three models and is null otherwise. It should also check that screen info appears only for the two later builds on OSA35 or OSA40. I still need to confirm the Gen20 mapping against the enum's declaration.